Generating a password of length 1 or 2 with symbols, capitals and digits all turned on never returns, because the generator waits forever for a free lowercase position that no longer exists. We want to let users pick lengths down to 1 in the form, so generation must always finish and return exactly the requested length, even when not every kind fits.

generate starts with n lowercase letters in b5, then overwrites random positions: about n/10 symbols, then n/3 capitals, then n/5 digits, each count at least 1. The capital loop redraws a position until it holds neither a symbol nor a capital. The digit loop also skips digit positions. With n = 1 the symbol takes the only slot, so the capital loop can never find a target. With n = 2 a symbol and a capital fill both slots and the digit loop spins. The old comment already warned about this, and the form's LengthBox minimum of 3 was probably hiding the problem. Since the minimum is going down to 1, the hang has to be fixed here.

I'll add a guard to the loop conditions for capitals and digits: keep going only while b5 still holds some lowercase letter. This keeps the existing redraw logic and order. Clamping the counts up front would duplicate the arithmetic and be easier to get wrong. The trade-off is that at tiny lengths some requested kinds are dropped, and the summary comment should say so. While here, I'll fix the rejection-sampling comment: for range 26 the limit is 4294967274. The test should run generate(n, true, true, true) for n = 1 and 2 under a timeout and assert it finishes and returns length n.